The effect and item-box enums have been renamed project-wide (e_Effect becomes e_MagicEffect, with new member names), so this inventory code no longer builds against them. The check for whether any item carries an attack attribute must keep its behaviour under the new names, so attribute-related inventory features keep working.

Today IsExistAttributeItem returns true when an item's SrcData.AttributeAtkKind is not SolteRex.e_AttributeKind.None. It also returns true when any equipment slot's bonus effect lies in the inclusive range EE_INCREASE_FORCE_FIRE to EE_INCREASE_FORCE_AIR of SolteRex.e_Effect. That enum is now SolteRex.e_MagicEffect, and the matching attack-attribute members are probably AttrAtk_Fire through AttrAtk_Wind. I keep the same range comparison rather than listing each member, because the sibling slot-table code also checks a contiguous range (AttrDef_Fire to AttrDef_Wind). The doc comment gets the new bounds too. The risk is ordering: the check is only right if AttrAtk_Fire and AttrAtk_Wind sit next to each other in e_MagicEffect with only attack-attribute effects between them. That still needs a look. I also need the Storage.SlotTable.ShowingType alias, as the sibling inventory file uses, which probably supports other code in this file.

A test should build an item with no attack attribute and a slot bonus of AttrAtk_Fire, and separately of AttrAtk_Wind, and expect true. It should also expect false for effects just outside that range and for items with no slot bonuses.